Throwing away a drink that no customer is waiting for has no test in the pizza level, and none in the chocolate, Chinese or barbecue levels either. The wanted behaviour is that the discarded drink costs its price, leaves, and its glass is filled again. Without a test, this can break unnoticed.

This test class already covers a pizza level played after downloading "PizzaFood" with "pizzaLock". It marks "PizzaDemoCompleted" in PlayerPrefs, checks that earnings go up, and checks that Host.Errors is empty. It has nothing on a cola thrown into the dustbin while no customer wants one. That case matters because the price should be taken off, the cola should go, and the glass should come back full. I want one shared helper, AssertDrinkThrownAway, that takes a drink code and an expected price. Each level then just names its drink: "C" for cola, with its price from DBPizza.instance.getColaPrice().

I'll add the same kind of test for juice in the chocolate level, tea in the Chinese level and ice cream in barbecue, so the helper probably belongs in the shared test base. The pizza test has to set PizzaDemoCompleted first so the demo doesn't get in the way. It should pin down three things: the cost equals the DB price, the cola is gone, the glass is refilled. It should also end with no host errors.